When an order is submitted to 4PX Overseas, the SKU conversion list we maintain in config is loaded but ignored, so every product goes out with our internal SKU and not the warehouse's SKU. Submitted SKUs should follow the configured conversion mappings so the warehouse gets codes it recognises.

In CreateSubmitJsonString, GetConversionList() is called and its result is thrown away. The comment there says the list is loaded but not applied, and that the call still creates the config directory as a side effect. Each entry in order.ContainProduct is then put into the anonymous object with sku = p.Sku as it stands, so none of the configured mappings reach the JSON sent to 4PX. The fix is to keep the returned List<ConversionList> and pass each SKU through SkuConversion together with that list. This keeps the directory side effect and loads the list once per order, not once per product. I'm assuming SkuConversion returns the original SKU when no mapping matches. I still need to check how it handles a null or empty list and a null SKU.

A test should build an order with one mapped SKU and one unmapped SKU. It should then assert that the JSON contains the converted code for the first and the unchanged code for the second. Quantity and stock_quality should come through as before.